Deleting records from the main form is broken in three places: a contact, a contact person and a contact note. Each delete builds a LINQ to SQL query that matches the record's key column against the ID of the currently selected row. That ID arrives as an untyped value, so the query cannot be used as intended. After the user confirms the delete prompt, exactly the selected record should be removed. The note grid should also keep loading without constraint errors, so users can keep managing contacts and their notes.

Each of the three delete handlers on frmPocetna asks for confirmation, creates a LinqToSqlDataContext and builds a query such as `l.IDkontakta = bsKontaktiCurrent.Item(0)`. `Item(0)` returns Object, so Visual Basic treats the comparison as late-bound: a Long column against an Object, giving an Object result. Under Option Strict that is probably rejected outright. Without it, the expression tree probably contains a VB runtime comparison operator that LINQ to SQL cannot turn into SQL. In both cases the Where clause is not the strongly typed key equality it should be. The same pattern appears for `IDpodatka` against `bsOsobeKontaktiCurrent` and `ID_BiljeskaKontakta` against `bsBiljeskeCurrent`.

The fix is to convert the current row's value with CLng right in the comparison, so the key column is compared to a Long and LINQ to SQL sees a plain typed parameter. CLng implies these key columns are Long, which I should confirm against the mapped types. I could copy the ID into a local before building the query instead. I keep the conversion inline, though, because the existing comment about deferred evaluation stays accurate that way: `Item(0)` is still read when the For Each enumerates. The binding sources therefore must still only change after the loop. If `Item(0)` can be DBNull, for example on a new unsaved row, CLng will throw, so that case still needs a look.

Separately, the notes table is filled into a typed dataset that carries `FK_tbkBiljeskeKontakti_tblKontakti`. Where notes are loaded without their parent contacts, that constraint is dropped before Fill, both on this form and in Reports. A test should delete one contact, one contact person and one note, and check that only the selected row disappears from the database. It should also reload the notes grid and confirm it fills without a constraint exception.